If the key handler is switched on while no canvas is active, or while the active canvas is disposed, it never works afterwards. Later enables do not try again. Enabling should attach the handler as soon as a usable canvas is available, so key presses are not silently lost.

Right now, the first time the enable path runs with _hooked false, it sets _hooked to true before it looks at Instances.ActiveCanvas. If that canvas is null or disposed, OnKeyDown never gets subscribed, yet the flag already says we are hooked. Every later enable skips the block, and _enabled turns true with nothing listening. That is the bug: the flag records that we tried, not that we succeeded.

The fix is to set _hooked only inside the branch where the subscription to KeyDown actually happens. A failed attempt then leaves the flag false, and the next enable tries again. I'm keeping the rest of the single-bind design: once attached, the handler stays on that first canvas and does not follow a newly active one. I'm rewording the comment to say so. Tests should cover two things: enabling with no active canvas leaves the handler unattached, and a later enable with a valid canvas attaches it exactly once.